Several wrappers and assignments in the World class carry casts that do nothing: a null passed as a ZenmevelCharacterBuffer to the logging overloads of the science-multiplier and effective-months methods, and the solar month count cast to float in the pirate-base, game-second and Skylaxian speaker code. They clutter the code and suggest a type conversion or overload ambiguity that does not exist. I want these spots to read plainly, with identical behaviour and no new compiler warnings or errors.

The short overloads of GetScienceMultiplier and GetScienceEffectiveMonths forward to their four-argument forms with an explicitly cast null for the ZenmevelCharacterBuffer log target. Elsewhere, SolarMonths is cast to float before being handed to Mathf.FloorToInt, to GetGameSecond(float), and before adding 180f to set oldSpeaker.SolarMonthWillDieOn. Mathf.FloorToInt takes a float and would not accept a double without an explicit conversion, so SolarMonths is probably already a float and each of these casts is a no-op. I still need to confirm its declared type before removing them, because if it turns out to be a double the plain form would not compile.

For the null arguments, the cast only matters if some other overload with the same arity takes a reference type in the fourth position, which would make a bare null ambiguous. From what I can see, each method has just the three-argument and the four-argument form, so a bare null binds to the ZenmevelCharacterBuffer overload. I'll check the rest of the partial class for any other four-argument GetScienceMultiplier or GetScienceEffectiveMonths before relying on that; if one exists, the cast has to stay.

I'm deliberately not touching anything else: the month-zero rule for FirstPirateBaseFoundedInMonth and the 180-month extension keep their current logic and values. No other call sites need changes. A test isn't really needed beyond a clean build; if anything, checks that the short overloads match the four-argument calls with a null log target, and that the game second and first-pirate-base month come out the same for a given SolarMonths, would be enough to pin behaviour down.